The Courier Guy temporary token property and its app setting key are misspelled as "Tenmp". Rename them to CourierGuyTempToken so the name reads correctly. Callers, configuration and the shipping-rate test then all agree on one correctly spelled name.

Today eCommLib.Constants exposes CourierGuyTenmpToken, a settable static. It is initialised from the app setting of the same misspelled key. The shipping client reads it to build the "Bearer" Authorization header. The test sets it twice: once to "not-issued" to check that rates come back null, then to the result of clsCourierGuy.GetToken() to check that rates are non-empty. The typo is purely cosmetic, but it sits in a public name and in a config key, so it spreads to every caller.

I'll rename the property and the Setting key together, so the code and config stay in step. This is a real edge case. Any config file that still holds a CourierGuyTenmpToken entry needs that entry renamed too. Otherwise Setting returns null and the initial token silently goes missing, so the config files still need a look. The header code and the test only change their reference to the new name. The test's two assertions stay as they are. They already cover both an invalid token and a freshly issued one, and that should keep compiling and passing after the rename.